The web client's GetAsync, PostAsync and DownloadAsync are meant to log failures and return a fallback value, but that does not hold when something goes wrong after the request has started. For example, downloading from a URL that does not exist surfaces an exception to the caller instead of returning false. Callers such as the preinstalled web tool list loader then depend on their own partial exception handling. Failures during the request or download should be logged and turned into the usual fallback: false for boolean results, default for typed results.

Each public method wraps its call in try/catch, but the body only returns the Task from GetAsyncCore, PostAsyncCore or DownloadCoreAsync without awaiting it. The catch therefore sees only exceptions thrown synchronously, before the core method first yields. Anything thrown later, such as a failed connection, a missing file on the server or a deserialization error, faults the returned task and reaches whoever awaits it. The logging and fallback in those catch blocks never run for the common failure cases.

I could make each public method async and await inside its existing try. That keeps every signature's shape but repeats the same pattern four times. Instead I will add one private helper, CatchAsync<T>. It awaits the task with ConfigureAwait(false), logs through _logger.Error with a message, and returns a caller-supplied fallback. Each method passes its core task through the helper. GetAsync and PostAsync<TResult> fall back to default. The non-generic PostAsync and DownloadAsync fall back to false. Network calls log "请求访问网络时出现异常。" and the download logs "下载过程中出现异常。". The existing outer catch stays in place for synchronous throws.

Once these methods stop throwing, the HttpRequestException handler in PreinstalledWebToolManagement probably no longer sees those errors. Its comment says other exceptions reach the caller of InstallAsync, which is now misleading, so I'll drop it. Other callers that catch exceptions from these methods still need a look. In the extension service tests I'll add a check that DownloadAsync against a missing zip on the local test port returns false rather than throwing, next to the existing MD5-mismatch and missing-package assertions.